Every message class in the networking layer exposes its shared instance through getMe(), but the static field that backs it is named g_msglogin in almost all of them. That includes room object creation, sync, physics sync, player sync and delete messages. The name looks like it was copied from the login message and never updated. It misleads anyone reading the code into thinking these classes have something to do with login. I want the backing field named consistently and neutrally across all message classes, so that the singleton pattern reads the same everywhere. Behaviour must not change.

Today each message class here, msgRoomCreateObject, msgServerRoomCreateObject, msgServerRoomSyncObject_ctoc, msgServerRoomSyncObject, msgServerPhysicSyncObj, msgServerPlayerSyncObject and msgServerRoomDeleteObject, holds a private static field g_msglogin of its own type. Each one's getMe() creates the instance lazily on first call if that field is null, then returns it. The pattern is correct, but the field name has nothing to do with these classes. A reader who searches for g_msglogin lands in object-sync and audio messages instead of the login message. That is the whole problem: the name carries false meaning.

The cause is plain. The same block appears in class after class, with only the type names differing. The field is private to each class. Nothing outside the class should refer to it, since getMe() is the only path in. So the rename stays local to each class body: the declaration, the null check, the assignment and the return.

I'm choosing a short, type-neutral name, g_me, to match getMe(). That way the field and its accessor read as a pair, and the same name works in every class without being tailored to each one. I considered a shared generic base holding the singleton, since the code is so repetitive. But these classes already inherit from baseUserMsg or baseServerMsg, and that would be a structural change with its own risks. It is not what is being asked. I'm also not changing the lazy, non-locking initialisation. Whether getMe() can be called from more than one thread still needs a look, but that is a separate matter. A pure rename keeps behaviour identical.

There are edge cases to keep in mind. Some classes declare the field with an explicit "= null" initialiser and some without. Some use private and some the default access. Some, like msgRoomAudio, put getMe() on one line. I'll keep each declaration's existing modifiers and initialiser and change only the identifier. In this file msgRoomCreateObject also has an _lastid field and other members. Those stay untouched. I should check that no class already has a member called g_me that would clash, and that nothing reaches the field by reflection or by its string name.

The same rename has to be applied to every other message class that carries g_msglogin. That includes the audio messages, the PiPei data pair, player tips, enter-scene success, the explain-table and table put-down pairs, the fry-plate message, msgServerPlayerName, the NPC thanks message, and any others that use the pattern. Otherwise the inconsistency just moves around. After the edit, a project-wide search for g_msglogin should turn up only whatever genuinely belongs to the login message, if that class keeps the name. If the login class is renamed too, the search should turn up nothing.

For verification, the project must compile cleanly, since any missed reference to the old name would be a compile error. A useful test pins down the singleton contract for a few of these classes. Two calls to getMe() must return the same non-null reference, and each class's instance must be distinct from another class's. That would catch a copy-paste slip where one getMe() returns the wrong field.